Merging rules that use the "sender is in address book" condition goes wrong when the target rule already has an address list: the lists are not compared properly. The merge should compare the two rules' address lists by name and succeed only when they match.

In the olConditionSenderInAddressBook branch, once theOriginalConditions.SenderInAddressList.AddressList is not Nothing, the code reads AddressList.item(0) from both rules and compares the names of those entries. SenderInAddressList.AddressList is a single address list, not a collection, so indexing it with item(0) is wrong. Outlook collections are also 1-based, so index 0 would be suspect even on a collection. Late binding under Option Strict Off hides this until run time. The fix is to take each rule's AddressList directly and compare the two lists' names. This keeps the existing contract: a match only sets Enabled, so the target keeps its own list, and any other difference fails the whole merge. I'll update the comment to match.

I keep the variable names theOriginalOneAddressList and theGivenOneAddressList, but their declared types need a look so they hold an AddressList. Only the original's AddressList is checked for Nothing, so a given rule with no list probably still needs guarding. A test should pin down three cases. Names that differ only in case merge, because of Option Compare Text, and the target's list is unchanged. Different names fail. A target with no list takes the other path.